When a caller makes many edits to a table in a row, each edit lets the table's indexes trigger a reload of the whole table. That is wasteful and can leave things in between states. Callers need a way to hold those index-driven reloads off for a span of edits and let them resume when done.

Today Table2 gives a caller no way to stop its indexes from reloading the table on every edit, so a bulk sequence of edits pays a reload per step. I want a public method that hands back an IDisposable: while it is held, index-driven reloads are suppressed, and disposing it ends the suppression. A using block then fits naturally. The project already has an update-lock type under App.ResourceLocations, so I reuse it rather than write a counter by hand. I create it lazily in a private field and return the handle from its b() call. That method's name is unclear, so I need to confirm it returns something castable to IDisposable and that nested handles stack properly.

The lock is built with a null argument. I still need to check whether the index reload path actually consults this lock. If it does not, that path has to change too. Nothing is thread-safe here, because the lazy creation is unguarded. A test should hold a handle, make several edits, and assert there are no reloads until dispose. It should also check that nested handles keep suppression in place until the last one is disposed.